The date that the trial and the serial number's expiry are checked against comes from a time server named in Position.ini. It should not depend on an editable settings entry. The program should always use one fixed public time server. When that server gives no answer, the registration check should report no internet rather than fail.

Today GetNtpTime reads Regime.m_ntpServer and falls back to the public DefaultNtpServer constant when it is null. Regime.ReadConfig fills m_ntpServer from the [Validator] ntpServer key, or sets it to the same default when the config cannot be read. I want the server fixed in the code. So I make the constant private, rename it NtpServer and give it a doc comment. GetNtpTime then uses it directly. I also drop m_ntpServer and both places ReadConfig assigns it, and reword the GetNtpTime summary so it no longer mentions Position.ini. I keep it public-free because nothing outside needs it once Regime stops reading it. Any existing ntpServer line in Position.ini is simply ignored from now on.

GetNtpTime still throws when the server does not answer, and it still never falls back to the local clock. The caller that computes dateNow for the key check lets that exception escape. I wrap the call and return unregResultParam.NoInternet, printing "-11 NoInternet" to the console. While there, I trim the ProductKeyIsVerified summary. A test should pin down that an unreachable server gives NoInternet and not an exception. It should also check that a configured ntpServer value has no effect.